Clicking one of the impeller option buttons in the impeller-type selection does not set the impeller type. Only the graphical overview pictures do. Clicking any of the 26 option buttons should select the matching impeller type, just as clicking its picture does, so both ways of choosing behave the same.

Today the graphical overview has its own click handlers, ImpBox01_Click and the rest, which mirror the radio buttons and set the type. The option buttons ImpRb01 to ImpRb26 have no handler of their own in this file, so a user who clicks a button sees it checked while the design keeps its old impeller type. The fix is one shared handler on the Click event of all 26 buttons that calls SetImpTypeFromGraphicalSelection with the sender. That routine probably works out the type from the control's number, as it does for the picture boxes.

I use Click rather than CheckedChanged. CheckedChanged fires for the button being unchecked as well as the one being checked. It also fires when code sets Checked, for example when the picture-box logic mirrors the selection or a design is loaded. That could lead to double undo copies or re-entrant recalculation. Click does not fire when code sets Checked, and by then the button is already checked.

Two edge cases still need a look. First, a click on the already-checked button runs the routine again, so I should check whether that makes an extra undo copy. Second, arrow-key moves inside the group may or may not raise Click. A test should show that clicking each of the 26 buttons stores the matching type, and that a picture-box click does not set the type twice.